The workplace handlers in system management still import security, handler-attribute and i18n namespaces they no longer use. Permission attributes are being reorganised around the warehouse handlers, so these files should declare only what they actually depend on, with no change in behaviour.

This workplace handler imports CALVILIO.POS.Bus.Common.Security, CALVILIO.POS.Server.Handlers.Common.Attributes and CALVILIO.POS.Server.Services.I18n. As far as I can tell, nothing in its body uses types from them. I still need to confirm that before dropping them. The Attributes namespace is being redefined for the warehouse handlers: AssertPermissionAttribute names an area from AuthorizationConstants, and that class covers only PURCHASE_ORDER, INCOMING_DELIVERY_NOTE and STOCKCHANGE_LAUD. No workplace area exists there, so the workplace handlers have no reason to import it. The sibling workplace handlers drop the same import for the same reason.

I could leave the imports in place, since unused usings are harmless to the compiler. However, they would suggest a permission link the workplace handlers no longer have, and they would tie these files to namespaces that are being moved around. I am keeping CALVILIO.POS.Server.Services and CALVILIO.POS.Common.Localization, because the handler probably still needs them. The check that matters is that the solution still builds and the handler behaves exactly as it did before.